When one product sits in the cart as several lines with different options, such as two lamps with different shades, the cart page's plus, minus and remove buttons don't act on the row that was clicked. They always change or remove the first line of that product, and the back-end cart can end up wrong too. Each row should change only itself, and the back end should keep the other lines. Separately, if the cart page is left while the cart is still loading, it should not stay subscribed to cart changes.

The cart page draws one row per cart item. The plus and minus buttons call UpdateQuantity with the item's ProductId and its quantity plus or minus one, read when the button is clicked. The remove button calls RemoveItem with the ProductId and the product name. The row's SelectedOptions are never passed along. On the service side, UpdateQuantityAsync looks up the line with FirstOrDefault on ProductId alone. So with a Linen lamp and a Brass lamp in the cart, pressing plus on the Brass row raises the Linen line instead, and remove takes away the Linen line. The cause is that the page sends less than the key that AddItemAsync uses to tell lines apart.

My fix is to pass item.SelectedOptions through both page handlers. The service methods will take an optional options argument and match on product and options together, using the same comparison AddItemAsync uses, through an OptionsMatch helper. I could give every line its own identifier instead. But the code already treats product plus options as what makes a line, so reusing that key keeps adding, updating and removing consistent without a new field on CartItem. The options argument defaults to null, so other callers still compile. I still need to check whether any of them rely on matching by product alone, and whether OptionsMatch treats a null set and an empty set as equal. Products without options probably carry null.

The back end is the harder part. It seems to know only the product, since removal goes through RemoveFromBackendCartAsync with just a productId. Removing the Brass line must not wipe out the whole lamp there. So when a line is removed or its quantity is cut, the back end should be set to that product's total across all of its local lines rather than be told to drop the product. The service changes carry that. The page only has to send the right line.

The page also subscribes in the wrong order. OnInitializedAsync awaits CartService.InitializeAsync and only then adds StateHasChanged to OnCartChanged. If the user navigates away during that await, Dispose removes a handler that was never added. The subscription then happens afterwards and is never removed, so a disposed component keeps getting redraw calls. Subscribing before the await means Dispose always removes what was added. The cost is that a change reported while the cart loads causes a redraw, and that seems harmless. Removal should still notify with the captured name only after RemoveItemAsync finishes.

A test should put the same product in the cart twice with different options, press plus on the second row, and check that the quantities read 1 and 2 in row order. It should then remove the second row and check that only the first row's options remain. It should also check that the back-end cart still holds that product at quantity 1 rather than nothing. That last check covers the sync, not just the local list.